Two language bugs need fixing. Widgets that are already localized, such as the store's next-upgrade label, keep their old text when the player switches language. English players are also given the Thai font set when they should get the dynamic font. Both should follow the language actually selected.

Right now UILocalizeWithFont.Localize returns early whenever currentKey equals key. A language change alone therefore never re-translates a widget that already has text, and the store's MagnetNext label stays in Korean after the player switches to English. I want the early exit to apply only when the key is unchanged and mLanguage also matches Localization.instance.currentLanguage. Clearing currentKey on every language switch would also work, but it would spread the concern across callers. In DevicesLanguageChecking, the branch that assigns thaiFontReplacements tests for "English", which looks like a typo for "Thai". English should fall through to the dynamic replacement, and the comment in the Scenes setup needs to say so.

The test extends the existing Korean store check. With the store still open, it sets the language to English, waits briefly, and expects "Unlock: coins fly to you." It then resets the host under an en-US culture, boots again, and asserts that the first font reference's replacement is GameFont_Dynamic rather than the Thai set.